Document types are referred to by several different names for the same thing. For example, a delivery note received from a customer appears as MovimentoMagazzinoDaCliente, DDTRicDaCliente and similar variants, and an intervention report appears as Intervento or RapportiInterventi. Credit notes, quotes and purchase requests have the same problem. This makes the numbering, duplicate-protocol and transformation code hard to read and easy to get wrong. We want one consistent name for each document type used everywhere (DDTRicevuto, DDTRicevutoDaCliente, NotaDiCreditoRicevuta, RapportoIntervento and so on), with no change in how documents are filtered, numbered or checked.

This service branches on `TipologiaDocumento` in several places. The protocol queries add "AND Magazzino = 1" for received goods documents and "AND Registrato = 1" for received invoices, credit notes and the two foreign prima nota types. The duplicate-protocol check has a branch for warehouse movements that binds the four DDT kinds as `@tpdDDT...` SQL parameters. The intervention numbering query passes the intervention type as `@TipoDocumento`. A switch maps each type to its numbering table: STDClassiOfferte, STDBollettari, COGNumerazioniIva, STDClassiRichiesteAcquisto, CRMClassiInterventi and the others. All of this currently uses names like `MovimentoMagazzinoRicevuto`, `MovimentoMagazzinoDaCliente`, `NotaCreditoRicevuta`, `MovimentoMagazzinoEmesso`, `PreventivoEmesso`, `RichiestaAcquisto` and `Intervento`.

The problem is not the logic. The vocabulary is the problem. Other modules refer to the same document kinds with yet other spellings: `DDTRicDaCliente`, `RapportiInterventi`, `NotaCreditoVentita`, `OrdineFornitore`, `DocumentoDiTrasporto`, `Fattura`. A reader has to work out that a "movimento magazzino ricevuto" here is the same DDT that another file calls something else. The parameter names in this very method already say `@tpdDDTRicevuto` while the value comes from `MovimentoMagazzinoRicevuto`. I want each document type to have a single name, and every caller to use it: `DDTEmesso`, `DDTEmessoAFornitore`, `DDTRicevuto`, `DDTRicevutoDaCliente`, `NotaDiCreditoEmessa`, `NotaDiCreditoRicevuta`, `MovimentoDiMagazzino`, `Preventivo`, `RichiestaDiAcquisto`, `RapportoIntervento`.

One alternative is to keep the old names as aliases with the same values next to the new ones. That leaves the ambiguity in place and lets new code keep drifting. So I will switch every reference to the canonical name, here and in the transformation, numbering-code, anagrafiche and personale code. The personale code gets the parallel cleanup of `TipoPersonale` to `Interno`/`Esterno`. Code still spelling an old name should stop compiling, which is how I find the stragglers in the files I am not editing by hand.

The real risk is values, not names. These members are cast to int and bound into SQL (`@tpdDDTEmesso` and the rest) or compared against stored `TipoDocumento` columns. Every canonical member must therefore carry exactly the integer the old one did. `PreventivoEmesso` becoming `Preventivo` and `Intervento` becoming `RapportoIntervento` need a look in the enum definition. If two old names were distinct members rather than aliases, collapsing them would silently reroute a case. In the numbering switch, `Preventivo` shares the STDClassiOfferte branch with `Offerta`, and `RapportoIntervento` maps to CRMClassiInterventi. Both must land on the same rows as before. The intervention query passes the enum without an explicit int cast. I leave that as is and only change the member.

Beyond this file, anything that persists or compares document types by name rather than by value needs checking: reports, configuration, serialized settings. A rename is invisible to integer storage but not to string storage. The transformation code checks `TipoFamiglia` and special-cases `RapportoIntervento` and `DDTRicevutoDaCliente`. It should keep behaving identically once its spellings match.

For tests, I would pin the integer value of each renamed member against the value the old name had. That way a future reorder of the enum is caught. I would also check that the table-info switch returns the same table, year, code and type columns for each DDT, credit note, preventivo, richiesta and intervento type. Finally, the protocol query for `DDTRicevuto`/`DDTRicevutoDaCliente` should still include the Magazzino filter, and for `NotaDiCreditoRicevuta` the Registrato filter.